Percentage mode is ignored for unipolar signals. When m_bUsePercentage is set, the unipolar start, end and duration calculations still read the high-to-low and low-to-high thresholds as absolute values, so configured percentage thresholds give wrong angles. Unipolar should honour percentage mode the way bipolar already does.

Today every unipolar call into CStartAndDuration (CalculateSAT, CalculateSAC, CalculateSSC, CalculateSEC) passes only m_bActiveHigh and the two transition thresholds. The bipolar overloads take m_bUsePercentage with the four active and inactive thresholds. So a user who enters unipolar thresholds in percent gets them treated as raw levels. Ignition objects are always forced unipolar in PreCalculate, so the coil and cylinder objects feel this on every cycle. I will give the unipolar overloads the percentage flag, placed after m_bActiveHigh. The flag should sit in the same place at every call site, and the ordering quirk stays: high-to-low comes before low-to-high.

The overload signatures in CStartAndDuration need the new parameter. Every unipolar caller then has to pass it, or the build breaks. That covers this file's SAT call and the SAT, SAC, SSC and SEC callers elsewhere. The comments that say unipolar ignores the flag need the same fix. I do not know yet how the unipolar overloads turn a percentage into a level, probably against the cycle's range; that needs a look. A test should pin down that with percentage off, unipolar results are unchanged. With percentage on, a unipolar threshold such as 50 should map to the level at that share of the cycle's range, and the crossing angle should move with it.